Several lazily cached `Transform` properties in the UI dialogs, such as `controlContainer` and `videoComponentHolder` in `OptionsDialog`, fetch a child and then redundantly call `GetComponent<Transform>()` on it. This is wasteful and noisy. They should use the child lookup result directly, with the same returned objects as before.

Right now `controlContainer` looks up the "Container" child of `controls.transform`, and `videoComponentHolder` looks up the "Holder" child of `video.transform`. Each then calls `GetComponent<Transform>()` on the result before caching it in its backing field. `Transform.Find` already returns a `Transform`, so that extra call only hands back the same object at an additional lookup cost. The same pattern probably appears elsewhere, and `CustomGameDialog`'s `container` and `ProductList`'s `container` get the same cleanup so the codebase stays consistent.

One small behavioural difference is when the child is missing. `Find` returns null, and the old `GetComponent` call on that null would fail at that point. Now the null is stored and returned, and the failure surfaces wherever it is first used. The lazy `== null` check means the lookup repeats on later accesses either way. A test should confirm that each property returns the same named child as before and caches it across repeated accesses.